The stage scripts hold throwaway locals that are assigned once and read once. Examples are a `text` copy of the first talk argument and a `tweenColor` handle. These add noise without adding meaning. I want them inlined so the talk-end and answer-selection logic reads directly, with behaviour unchanged.

In Stg5, setEndTalkOption starts scAutoFadeMoveTalk and copies strArrArg[0].ToString() into a local `text`. It then compares that local to "152" to decide whether to start scGoToResult. The answer coroutine fetches the TweenColor from goAnswer into `tweenColor` only to set enabled on the next line. Neither local is used again, so I can fold each into its single use. The order of evaluation and the side effects stay the same: ToString on a string, then an ordinal string equality, and GetComponent followed by setting enabled.

One edge case is unchanged. If GetComponent returns null, the inlined form throws at the same point as before. Stg2, Stg3 and Stg4 carry the same pattern and get the same cleanup for consistency. There is no new logic to test. A smoke check that talk 152 still leads to the result screen and that answer highlighting still animates is enough.